The structure-element type enum is referred to by different member names in different provider classes, so these branches point at names the enum no longer agrees on and the project does not build cleanly. Each branch in this provider should use the one agreed set of member names, while every element type keeps the same handling it has today.

This method branches on s.ElemType. The simple case takes the first matching regex and builds one document element. The parent/child case is marked "Type = 2". The two acceptance kinds share one branch ("Type 3/4"), and the semantic-error case ("Type = 5") only checks paragraphs that have no content controls. The branches use Simple, Parent, AcceptedHeth, AcceptedRegular and SemanticError. Other providers use yet other names for what are probably the same values, such as Text, TextParentChildText, Attribute, AttributeNotVisible, PARENT_CHILD and EditorRange. The enum is being settled on value_simple, value_parentChild, attr, binaryFile and unitText, so every comparison has to move to those names. Adding aliases inside the enum would only keep the confusion going.

Here I map Simple to value_simple and Parent to value_parentChild. The acceptance pair becomes attr and binaryFile, which matches how another provider maps its attribute pair. SemanticError becomes unitText. The pairing of acceptance with attr and binaryFile is the part I am least sure of and still needs a look. I leave the branch bodies and the old "Type = n" comments as they are. The ErrorType and ConditionType renames in the neighbouring files are separate and do not touch this method. A test should run one element of each type through this method and check that it reaches the same branch and gives the same elements as before. A build is the first check that no old member name is left anywhere.